The dungeon tests no longer match how dungeons are meant to work. The floor test builds a Large floor from theme and seed by hand instead of letting the zone stage decide the size. The test fixture uses bare item ids that will not resolve against a content registry. Nothing covers what a cleared dungeon's chest pays out, or how difficulty shifts gear rarity. I want the tests to go through the real address-to-floor path, use namespaced ids, and cover the chest reward and the difficulty scaling, so that regressions in loot show up.

The floor test in D1 currently creates an address at Meadow3 and then calls a local Floor helper with the parsed theme, the seed and an explicit DungeonSize.Large. That checks determinism only for a size the test picks itself. It never checks that the size comes from the stage. Real play resolves a floor from the address through the zone rules, so I want the test to call DungeonGenerator.Generate(Rules, zones, address) on both the original and the parsed address. It should assert that the result is Large and that pieces and entrance match. I build a small ZoneRules and move the address to Meadow stage 1, because with these rules that stage should map to Large. The chest test asserts the same mapping through zones.DungeonSizeOf, so the two tests agree.

The fixture's theme defs and DungeonRules name their core, blueprint and scrap items "core", "print" and "scrap". Once chest rewards resolve those names against a ContentRegistry, ids need the namespaced form, so they become "core:shard", "core:print" and "core:scrap". The ItemDefs registered in the new test use the same ids, so lookups succeed. I'm not sure anything else in the file reads those ids; the other tests in it still need a look.

For the chest, the behaviour I want pinned down is this. The first stack is the theme's core item, with a count between CoreMin and CoreMax times the difficulty's Loot. With min 1, max 2 and Loot 3 that allows only 3 or 6. The second stack is one blueprint when BlueprintChance is 1, and scrap when it is 0. Rolling twice with the same run id must give identical stacks, because the reward has to be reproducible per run. An empty run id should throw ArgumentException rather than quietly seeding from nothing. I use "with" on the difficulty record to force the two extreme chances, so the test does not depend on luck.

AtDifficulty gets its own test. When the difficulty leaves the table unchanged, the same instance should come back, hence Assert.Same. With Loot at 1.25 and epic at index 2, the weights 60, 30, 10 should become 600, 300, 125. So the weights are scaled by ten to keep precision, and only the epic slot is multiplied. If the epic index is past the end of the weights, the weights stay 60, 30, 10. That edge matters because some tables have no epic tier.

The door test filters collected solids by intersection and clears the list before the last call. I want it to assert plainly that nothing is collected near an open door and something is once it is closed. I also drop the Clear before the final check. That only holds if Collect resets its output list or returns only overlapping boxes. It probably does one of these, but I need to check Collect before relying on it, or the last Assert.Empty will fail on leftovers from the closed-door call. I also reword the nav comment to say what the test actually checks: outside its room nothing is open to the mob.

The Game.Core.Content import is needed for ContentRegistry and ItemDef. The Floor helper may become unused in D1. Other tests may still use it, so I leave it alone.